Equality checks across the Ebx data classes, WSPersistenceUnlockData among them, cast every CString field to string before comparing. That is noisy and inconsistent. Comparisons should use the CString fields directly while still matching by text, so Equals stays correct and readable.

WSPersistenceUnlockData.Equals compares Name and CatalogTags by casting both sides to string. The comment above it says names and tags compare as strings rather than as CString values. The same pattern is repeated in many sibling types: token, emote, voice line and trooper skin unlock data, PhysicsCategoryDefinition, NetworkOnlineId and others. Some of their GetHashCode methods also box fields through (object). The casts exist because comparing CString directly apparently did not give text equality. Since other files change alongside this one, I expect CString's equality to compare by text, which makes the casts redundant. I am dropping them everywhere instead of keeping a mix of styles.

I still need to check how CString's operator handles null or empty values compared with the old string cast. The Name != "" check elsewhere depends on that. I also need to confirm its GetHashCode agrees with its equality. The comment above the return now reads oddly and probably needs rewording. A test should show that two instances whose Name and CatalogTags hold equal text in distinct CString objects compare equal, and that different text compares unequal.